The test harness that drives the example can only type one fixed list of commands, all written before the run starts. Tests for the battle scene need to act on what the game prints. For example, a test may have to aim at a gem or answer a prompt whose details are only known once the scene is up. The harness should let a test play a first turn, read the output, and choose its next commands from it. Existing tests must keep working unchanged.

Today `Play` starts the example with `dotnet`, writes every command at once (semicolons turned into newlines), closes stdin, and then reads all of stdout to the end. Since input is closed before anything is read, a test has no way to see intermediate output and react to it. The coming battle tests probably need this, because things like gem colours include RANDOM tags that are only settled at run time. My plan is an overload that takes a `Func<string, string>`. The existing signature keeps its shape and forwards to the new overload with null, so current callers don't change.

For the first turn I write the commands followed by a "wait 0" marker, flush, and read line by line until the echoed "> wait 0" line or end of stream. I pass what was collected to the callback, add the marker line back into the output so the full transcript is intact, and then continue as before with the returned commands. Using an echoed sentinel is simpler than timeouts or polling, and it is deterministic. It does depend on the example echoing input as "> cmd", which I still need to confirm. If the process exits early, ReadLine returns null, the loop ends, and the callback gets partial output rather than hanging. Stderr is already read asynchronously, so it cannot block. A test should check that the second-turn commands really depend on the first turn's output, and that the exception and stderr asserts still cover both turns.